On a fresh install, or in a clean test environment, the app has no database under its data folder, and nothing creates one. It should build the data folder and database from the schema on first start, and leave an existing database untouched.

Right now the DBManager class can only hand out connections, through GetConnection. It expects database_pics.db to already exist in the data folder under Globals.GetAppDataPath(). Nothing makes that folder or lays down the tables. A first run, or a test run pointed at a throwaway app data path, therefore has no schema to work with. I'm adding a static method that takes the path of a schema file. If the database file already exists it returns at once. Otherwise it creates the data directory, opens a connection with the existing GetConnection(), and runs the whole schema text as one command. SQLite probably creates the file when the connection opens, but it won't create a missing folder, so the directory has to be made first.

The startup code and the test setup both need to call this after Globals.CreateAppDataPath(). Each passes its own path to schema.sql, which is why the schema location is a parameter rather than fixed. One risk is a half-applied schema, where the file exists but lacks tables. A later run would skip it, because the early return only checks that the file exists. A test should confirm that a fresh directory ends up with a usable database. It should also confirm that a second call leaves existing data in place.